In the business-logic save methods, the local `clsDataSave` instance is named `dbFill` even though it only saves data. This misleads anyone who reads it as a loader. Across the project, names should say what a thing is or does. Behaviour must not change: the same tables save in the same order.

The three methods `updatecompany`, `updateDS` and `EmptyDatabase` each create a `clsDataSave` and keep it in a local called `dbFill`. Every call on it writes or clears data: `update_company`, `update_survey_value`, `SaveGMQSale`, `SaveGMQBirth`, `SaveCriteria` and `EmptyDatabase`. The name probably came from the fill path and was never changed. I am renaming it to `dbSave` so it matches the class and what the methods do. This goes with the other renames I am doing nearby, such as `sold_count` to `sold_weight`, `value_grouip` to `value_group`, and the misspelled tab handler `xtrabtabControl1_SelectedPageChanged`.

The rename only touches locals, so nothing outside these methods sees it. The save order in `updateDS` and the lookup by name, where `ds.Tables["group_criteria_value"]` may be null, both stay exactly as they are. I keep the existing comments about those two points. No test needs new assertions. The existing save paths should still build and still write the same tables in the same order. A quick check that every `dbFill` in the file is gone is enough.